SQL typed in the editor under Mono arrives with bare LF line breaks, not CR LF. Multi-line statements and their "--" comment lines are then mishandled, and Ctrl+B does not toggle comments line by line. Both kinds of line break should work the same.

The comment-stripping routine splits h_SQL on vbNewLine, and only lines that start with "--" in the first column are dropped. On Mono the TextBox gives LF-only text, so the whole statement becomes one "line". A leading "-- all" then probably swallows the real SQL as well. The comment-toggle routine has the same problem. It seems to work per line, split by CR LF, so with LF-only text it would prefix "--" once instead of on every line. That is my reading of the auto mode, which keys on the first line.

The simplest fix is to normalize at the entry of each routine. In the split routine I first turn CR LF into LF and then split on LF. In the toggle routine I collapse CR LF to LF and then expand every LF back to vbNewLine, so the rest of the code still sees CR LF. Doing the replace in that order keeps existing CR LF from being doubled. As a result the toggled text comes back with CR LF. Tests should pin two things: an LF-separated "-- all" query still returns its 3 rows, and Ctrl+B on "select id,qty" LF "from items" gives two "--" lines joined by CR LF and then removes them again.